The game's test files each carry their own copies of the same set-up steps. The home tests define their own helper to put a user in the logged-in state. They also register server replies by hand, wait on a save with an inline callback flag, and rebuild the System by hand to simulate a restart. The shop, mission and other tests repeat much the same code with small differences. This duplication makes the tests longer and lets the copies drift apart. The shared test helpers should offer these steps once, so that every test file uses the same log-in, reply, save and restart behaviour.

Today the home tests keep a static LogIn(userId, storageMax) helper. It feeds a cReceiveUserLogin parsed with LitJson into cSystem.PrefMgr.UserData.InitLoginData and then sets Basic to a fresh cUserInfo with the id and StorageMax. The shop set-up does nearly the same thing inline, and it also sets Coin on the new Basic. The home tests register replies with server.On(GameSystem.Api(...), GameSystem.Encrypted(...)). The shop file has its own Reply wrapper for the same pattern. The menu settings test saves with a local bool flag and a callback, then awaits it. It restarts by calling PlayerLoop.Reset, adding a new "System" GameObject with cSystem, and awaiting IsLoadedSaveData.

The need is consolidation. These steps describe the game's own life cycle: the user as the title scene leaves them, a save that has been written, and a fresh start that reads the saved files. They belong next to Boot and Await in the shared GameSystem helper, not in each test class. I am moving LogIn, Reply, Sent and Asked there, and adding Save and Restart. The test files then call GameSystem.LogIn(42), GameSystem.Reply(server, T.GetUserInfo, json), GameSystem.Save() and GameSystem.Restart(). Once that is done, the home test file no longer uses LitJson, so I drop that using.

One subtlety is the shop set-up. It set Coin while building Basic. With the shared LogIn, it has to set cSystem.PrefMgr.UserData.Basic.Coin afterwards, which works because LogIn assigns a new Basic object. The menu test's comment about saves running in turn still applies: Save must queue behind the menu's pending save and wait for its own callback, not just return when the save starts. Restart has to do what the inline code did: reset the player loop so every object is gone, create the System again, and wait for the save data to load. Otherwise the assertions on MuteMaster and MapType after one frame would read stale or unloaded data.

Other files need the same treatment. The mission tests switch to GameSystem.Reply and to Game's get and set field helpers. The shop helpers drop their copies of Reply, Sent, Asked and the reflection helpers. The existing tests are the check. The home scene should still request the user and apply the reply, and the menu toggles should still survive a restart. If these pass unchanged in meaning, the shared helpers behave like the copies they replace.